In JoinTiffImages, the mapping from the GDI+ EncoderValue compression setting to LibTiff's compression enum writes out the fully qualified name BitMiracle.LibTiff.Classic.Compression on every use. This makes the switch noisy and hard to scan. The code should read cleanly, with short, clearly LibTiff-specific references to that enum. Behaviour must stay exactly the same: each EncoderValue still maps to the same LibTiff compression scheme, and NONE remains the fallback.

Right now JoinTiffImages declares enuCompression with the fully qualified type BitMiracle.LibTiff.Classic.Compression and repeats that qualifier in every case of the switch: CCITTFAX4, CCITTFAX3, CCITTRLE, LZW, and NONE as the default. The file already imports BitMiracle.LibTiff.Classic, so it might seem enough to write just Compression. I don't trust that, though. The file also imports System.Drawing.Imaging, and the bare name may clash or at least be ambiguous to a reader. That clash is probably why the code was fully qualified in the first place.

So I'll add a using alias, TiffCompression, pointing at BitMiracle.LibTiff.Classic.Compression. Then I'll use it for both the variable declaration and every case. The alias avoids any ambiguity, and the name makes clear at a glance that this is the TIFF library's enum rather than a GDI+ one. Only the references change. The case labels, the blnBilevel condition and the rest of the method stay untouched, so the enum values passed on to LibTiff are identical. No other file needs editing. There is nothing new to test beyond the existing behaviour. A check that each EncoderValue (CCITT4, CCITT3, Rle, LZW, plus some other value) produces a TIFF with the matching compression tag would confirm nothing shifted. Mostly, the project just needs to compile cleanly.